In FPSMeter, the static string cache and the local frame-rate integer in Update are both named `fps`. The local shadows the field, so Update has to reach the cache as `FPSMeter.fps`. That makes the method confusing to read and easy to break. Give the cache a distinct, descriptive name without changing how the meter behaves.

Start builds a static string array named `fps` with maxFPS + 1 entries, each holding its index as text. Update computes `int fps = Mathf.RoundToInt(1 / Time.deltaTime)`. That local hides the field, so the bounds check, the clamp and the lookup all spell out `FPSMeter.fps`. Anyone reading quickly can mix up the integer and the array, and dropping one qualifier would silently refer to the wrong thing or fail to compile. I'd rather rename the array than the local. The array is the cache of preformatted strings, and `fpsStrings` says exactly that, while `fps` stays a natural name for the measured rate.

The logic itself stays the same. Values above Length - 1 or below zero still clamp to the top entry, and the lookup still reads the same slot. Because the field is private, the rename should stay inside this class, though a quick project search for `FPSMeter.fps` is still worthwhile. A test can check that the displayed text equals the rounded rate when it is within 0..maxFPS and shows maxFPS otherwise.